When the program's schedule xml or backup history xml exists but cannot be read (for example, it is cut short or corrupted), reading it quietly yields an empty schedule or empty history. The next save of a schedule or the next history write then stores that empty set over the old file, so every saved schedule or past history entry is lost. A file that cannot be read should make the save or write fail and leave the file on disk untouched. A file that does not exist should still start out empty.

Today both readers, the one that loads the backup schedule and the one in MaintenanceBase that loads the backup history, wrap XmlHelper.Read in a catch of plain Exception. That catch returns CreateEmptyScheduleInfo or CreateEmptyBackupHistory. Saving a schedule and writing a history entry probably work by read, modify, write back. So a parse error on a truncated file turns into an empty data set, which then gets written over the damaged file. I narrow both catches to FileNotFoundException. A missing file still gives the empty set, which first use needs, and any other failure reaches the caller, so the write never happens.

I could instead check File.Exists before reading and still catch everything, but that leaves unreadable files mapped to empty. Narrowing the catch is the direct fix. The schedule reader also treats an existing file with zero tables as empty. That branch stays, so I reword its comment to say "missing" and not "unreadable". One edge case needs a look: a missing xml directory would probably throw DirectoryNotFoundException, which FileNotFoundException does not cover. Callers that relied on the old silent recovery also still need a check for how they surface the exception now.

For tests, I add a helper in the test class. It finds the file under the executable's xml folder, writes back only the first half of its text, and asserts that the call throws. It then asserts that the file still holds exactly that half, and restores the original text. I use it once after a schedule save, passing Backup.BACKUP_SCHEDULE_FILE_NAME, and once after a history write, passing Backup.BACKUP_HISOTRY_FILE_NAME. The tests should pin down both points: the call fails, and the bytes on disk are not replaced.